The zoom-in animation in the loan calculator only fades correctly for panels that have a Name, because the opacity animation targets the property by name. Any unnamed element that is animated breaks or doesn't fade. It should work for any element, named or not.

Right now the storyboard sets the ScaleX and ScaleY targets with type-qualified paths through the RenderTransform, which work no matter what the element is called. The opacity animation is different: it builds its PropertyPath by joining element.GetValue(NameProperty) with ".Opacity". A comment even warns that every animated panel needs a Name. When the Name is empty, the path turns into ".Opacity", which does not resolve. Even with a Name, the path is odd, because the storyboard target is already the element.

The fix is to use "(UIElement.Opacity)", the same style as the scale paths. Then it no longer matters whether a Name exists or is unique. I could instead force a Name onto every panel, but that is fragile and clutters the markup. A test should animate an unnamed element and check that its Opacity reaches the animation's final value. Named elements should keep behaving as before. Callers that gave panels Names only for this could probably drop them, but that still needs a look.